The authorization wait handle in this settings class is named `auReset2`. A matching field in the upload code is `auReset3`, and another file uses an unclear local name, `naviString_lc`. The numeric suffixes suggest these handles are linked or numbered when they are not, and that makes the OAuth wait code harder to read. Each class should use a plain, self-explanatory name for its own handle. Behaviour must stay exactly the same.

This class owns one ManualResetEvent field. Before it opens an AutorizationWindow it clears the field, sets it from the window's closed handler, and then loops on a 100 ms WaitOne while calling DispatcherHelper.DoEvents so the window stays responsive on the UI thread. The field is private to this class. The number 2 in its name carries no meaning, and it invites readers to look for related handles 1 and 3. I want to rename it to `auReset` here and rename `auReset3` the same way in the upload class, so both follow one convention. I am doing this as a pure rename, not by sharing a single event. Sharing would couple two independent OAuth flows, while separate per-class fields keep the Reset-before-open pattern local.

The rename has to cover every use: the declaration, the Reset call, the Set in the closed lambda, the WaitOne loop condition and the two comments that name the field. Otherwise the build breaks. Nothing else changes, including the order of Reset, subscribing to closed, oauthStart and the wait loop, so no new test is needed. An existing authorization flow check should still pass: a window opened twice in a row must still block until it is closed.